Several actions on the data files screen misbehave. Deleting an entry that is neither a folder nor a ".zip" (say a stray "notes.txt") does nothing. Packing a folder whose archive already exists, or unpacking an archive whose folder already exists, throws an unhandled error instead of telling the user. Using default data reports success and counts every file even when a copy failed. Closing a selection without confirming is reported as a failure. Each action should do what it says, report real outcomes and errors as alerts, and tell a cancel apart from a failure.

The delete handler decides what an entry is from its name. A path ending in ".zip" is removed only if it exists as a file. Anything else is removed only if it exists as a directory. The comment ties this to how CreateItemToSelection describes entries. But a plain file such as "notes.txt" matches neither rule: it is not a directory and does not end in ".zip", so the user confirms the deletion and nothing happens. I'll stop guessing from the name and ask the file system. If Directory.Exists, delete recursively. If File.Exists, delete the file. The name check is redundant because the two checks already cover every real entry. A test should create "notes.txt", pick it under "Vymazat", confirm, and check the file is gone.

The zip handler calls ZipFile.ExtractToDirectory or ZipFile.CreateFromDirectory with nothing around them. The existing comment already says extraction throws if any entry is already in the data folder. Creation likewise fails when the ".zip" target exists. Both cases are easy to hit from the UI. Right after unpacking, the folder and archive sit side by side, so packing again fails. The same holds for unpacking again once the folder exists. Today the exception escapes the async handler. I'll wrap both calls in one try and show a "!!! Exception !!!" alert. The alert text depends on zipIn: "Chyba při zabalení dat / souborů!" or "Chyba při rozbalení dat / souborů!", followed by ex.Message. I thought about checking beforehand whether the target exists and refusing. That covers only one failure cause and would drift from the library's real rules. Catching also covers I/O and permission errors, so it is the sturdier choice. Tests should trigger both directions, check for the matching alert, and confirm nothing is printed as "[error]".

The default-data path calls FileInternalToExternal and throws away its result. In the bulk branch, count++ runs for every attempt, and the comment admits failures are counted. I'll increment only when the awaited call returns true, so "Použitých dat / souborů" reports real copies. In the single-item branch, the alert always says "Použitá" and delDone always gets EnDoneSelect.OK. I'll keep the result. The alert will say "Nepovedlo se použít" on failure, and delDone will receive Failed instead of OK. The fileName argument stays the same.

The selection handler near the top has an else branch that always calls delDone with EnDoneSelect.Failed. I'll keep Failed when data.ItemSelected is null. When an item is present but this branch still runs, I'll pass EnDoneSelect.Cancel. That lets callers tell an abandoned choice from an impossible one. The clearing of data.OnChanged right after stays as it is, so the handler still fires once.

Callers of delDone probably switch on EnDoneSelect. Cancel now arrives where Failed used to, so those callers still need a look to confirm Cancel is handled sensibly. I expect them to treat it as "do nothing".

Edge cases matter mostly in delete. A path can't be both a file and a directory, so at most one branch runs, and an entry that vanished in the meantime is simply skipped. In the zip handler, a failed CreateFromDirectory may leave a partial archive behind. The alert at least makes that visible instead of crashing.